The ManageExcelReport view schemas for the zoom-in URL item still use the old attribute type names (TextType and the like) and mark their columns as Hidden. The other fact-map views have moved to the current naming and to flagging these columns as not queryable. This view should be brought in line so every view declares its columns the same way and the sibling views stay consistent.

Right now XlrFactMapZoomInUrlItem registers DimensionItemId, FactItemId and QueryColumnName as ElredorAttributeType.TextType with ElredorColumnProperties.Hidden. The related views, such as XlrFactMapZoomInItem, XlrFactMapZoomInUrl, XlrFactMapSourceIndexItem, XlrFactMapDrillDownItem and DsrdResultItem, are moving to or already use the shorter type names (Text, Integer, Boolean, Array), and are being moved to NotQueryable as the single flag. Leaving this one behind would split the conventions. It could also stop it compiling, if the old names go away. The ZoomInUrl view embeds this schema as the ContainedRecordMeta of ZoomInUrlItems, so the two should agree. The using for Weltador.Elredor.Services probably serves nothing here any more, so I'll drop it, as in the siblings.

I keep the column order, names, label keys and trailing numbers 1 to 3 exactly as they are. The comment says the Add order must match the accessor offsets, and the accessors index from attributeOffset. All three columns stay text, so the accessor casts to ElredorTextAttribute still hold. Moving from Hidden to NotQueryable changes behaviour, not just spelling. Any caller that filtered, sorted or hid columns based on Hidden still needs a look. A test should check that the schema has the three columns in this order, each with type Text and flag NotQueryable. It should also check that the array column in the URL view still resolves to this schema.